Every caller of the combat helpers has to supply a random generator, even when it only wants to look at the outcome of an attack rather than replay a seeded move. That makes simple previews and checks awkward. Callers should be able to ask for combat results without providing randomness, while seeded moves still replay the same on both sides. The combat file also carries imports it no longer needs.

Right now CombatLogic.GetCombatResults and HandleAttack both require a FastRandom. MoveUnitAction builds one from its Seed so crits replay alike on both sides, and that path has to keep working unchanged. Other callers have no seed, though, and should not have to invent a generator just to get results. Examples are code that previews an attack, or tests that only care about damage. I'm giving the rand parameter a default of null on both methods. That keeps every existing call compiling and behaving as before. I'm not adding separate overloads, because they would duplicate the signature for no gain.

The risk is inside the bodies. Wherever rand is used to roll a critical hit, a null generator has to be handled explicitly, probably by skipping the roll. That code still needs a look so a missing generator never throws. The using directives for NetworkTypes and Tanks2Engine.Exceptions seem unused here, so I'm dropping them. The build will confirm that. A test should pin two things: a seeded move gives identical results when replayed, and calling GetCombatResults with no generator returns results without failing.